The local variable names in NewDiplom don't match the Diplom properties they hold, which makes the copy logic hard to read and check. The D7D8 value sits in `f7f8`, the F30 value in `f40`, and the copied grade and course lists are called `isG` and `isC`. Each local should be named after its source field or its contents, and the behaviour should stay the same.

NewDiplom copies each field of the current Dipl into a local, copies its Grades and Courses into temporary lists, and builds a new Diplom from those values. Then it assigns that object to Dipl and rebuilds Grade and Course objects from the temporary lists into dpl. Most locals mirror the property names (d2, f22, d4, f14 and so on), but two do not. The one holding Dipl.D7D8 is called f7f8, and the one holding Dipl.F30 is called f40. That second name suggests a field that doesn't exist and invites someone to wire the wrong value later. The lists isG and isC read like boolean flags rather than collections.

I am only renaming: f7f8 becomes d7d8, f40 becomes f30, isG becomes grades, isC becomes courses. Every use inside the method changes with them, meaning the initializer entries for D7D8 and F30, the Add calls that fill the two lists, and the two foreach loops that rebuild grades and courses. These are method-local names, so nothing outside the method should need touching. I also leave the copy-then-reassign structure as it is, because changing it is outside this cleanup. A test, if one exists or gets written, should confirm that after NewDiplom the new Dipl keeps the same D7D8, F30, grades and courses as before. The compiler should already catch any missed reference.